Download progress never reaches the UI. The book download page and the bookshelf page both register a progress callback with the download manager, but the manager only passes a status on when a download is paused. While a book is actually downloading, the progress display and status text stay frozen until the download finishes or fails. The manager should forward each "downloading" status update to its subscribers so both pages can show live progress. The subscription methods should be named for what they deliver.

In DownloadManager's status handling, the else branch checks whether the payload is LoadStatus.Paused and pausedHandlers is non-null, and only then calls the handlers with the download. The subscribe and unsubscribe pair for that list uses the same lock-free pattern as the other handler lists: Delegate.Combine or Delegate.Remove inside an Interlocked.CompareExchange retry loop. The UI pages attach their OnDownloadProgress callbacks to this list. That is the bug: they wait for progress but are only told about pauses, which probably happen rarely or never during a normal download.

I could keep the paused list and add a second one for progress. But the only subscribers I know of want progress, so I'll repoint the existing list instead. I'll rename it to progressHandlers and rename the method pair to SubscribeProgress and UnsubscribeProgress, then change the condition to LoadStatus.Downloading. I still need to check that nothing else in the project relies on being told about pauses. A paused download keeps its entry in activeDownloads and so still holds the only active slot. I'll keep that comment, because it still explains why a paused download needs no action here.

Every caller has to move to the new names, including the subscribe and unsubscribe calls in the book download page and BookshelfPage. Tests should check three things. A Downloading status calls every subscribed handler with the manager and the download. A Paused status calls no progress handler. After unsubscribing, a handler is no longer called, and the handler lists for the other events are not affected.